AI spawning can break when the two teams have spawn point lists of different lengths. After the team with more spawn points spawns, the other team's next spawn can index past the end of its shorter list and fail. Spawning should always pick a valid spawn point for the team being spawned.

In CreateNewAI, spawnerID is one counter shared by both teams. The existing comment says it only resets once it equals the current list's count. So if the team with the longer spawn list pushes spawnerID to a value at or beyond the shorter list's count, the next call for the shorter team reads spawn[spawnerID] out of range. That happens before Instantiate gets a position. The counter can skip past the shorter list's count without landing on it, so the equality reset need not trigger for that list.

The fix is to check at the top of CreateNewAI. If spawnerID is greater than or equal to spawn.Count, it goes back to 0, so that team starts its list over. I am keeping one shared counter rather than splitting it per team. That way the existing increment and reset elsewhere, which I still need to look at, keep working as they do now.

An empty spawn list would still fail, and I should check whether that case can happen. A test should give two teams unequal spawn counts, for example 3 and 1, and alternate calls between them. Every spawn should land on a valid point, and the shorter team should restart at index 0.